The player's origin no longer sits at its feet. It now sits in the middle of its box, 0.9 above the ground it stands on, and the body hangs in a model child. PlayerInput still lifts its downward ground probes a unit above the origin, as if the origin were at the feet. The water's-edge and slope checks now start almost two units above the ground. The player should again stop at the water's edge and be unable to jump there. It should still walk back and follow slopes as it did before the origin moved.

PlayerInput casts four downward probes with Physics.RaycastAll. Two are the water's-edge probes at 0.75 and 1 unit ahead. The other two are the slope probes, hitsA and hitsB, at 0.3 and 0.6 ahead. Each one starts at transform.position plus the forward offset plus Vector3.up, which only made sense when the origin was at the feet. Now the player is built at y 2.2 with its box centred on the origin, so the feet are 0.9 below it. The extra unit puts every probe start about 1.9 above the ground. The edge check needs each probe to return exactly one hit, named Water. A start that high can also catch colliders that sit above ground level, so the check could fail where it should pass. It also moves where the slope rays, with their hitsValueA and hitsValueB lengths, end up reaching.

I am dropping the Vector3.up term instead of subtracting a feet offset. The new origin is already above the ground, at 0.9 where the old start was 1.0, so the geometry stays nearly the same with no magic number. I am also rewording the comment so it no longer claims the probes start a unit up from the feet. The forward offsets and rayDirection stay as they are. They are horizontal, and they keep the probes outside the 0.5-wide box.

Tests should pin the stop position at the left edge, with x between -3.3 and -3.2. They should check that jumping there changes neither x nor y, and that walking right moves the player away again. A longer walk right should make the first water-edge log arrive near x 7.3–7.4, and the player should stay at that x. The scene and shadow tests also move to the 2.2 start height.